If you pause the game after a race has finished and then resume, the finish screen disappears and the in-game controls come back. Resuming should bring back whatever was on screen before the pause. The finish screen should return so players can still see their result and leave the race.

Right now Pause() toggles isPaused. On pausing, it hides OnGameArea and FinishArea, shows PauseArea and sets Time.timeScale to 0. On resuming, it always turns OnGameArea back on and keeps FinishArea off. Whatever the screen showed before the pause is lost, so a paused finish screen comes back as the in-game HUD. I need to remember FinishArea.activeSelf at the moment of pausing, in a field, and use it on resume. Resume then activates FinishArea when it was shown and OnGameArea otherwise. I could re-derive this from race state instead, but I don't know that anything reliably tracks it, and the active flag is exactly the thing to restore. The comment above Pause() currently says FinishArea is hidden in both states, so it has to change too.

Edge cases: the flag must be captured only on the pausing branch, so resuming leaves it untouched. A normal mid-race pause must still restore OnGameArea. For the test, I run a race to the finish, press Escape twice, and assert that FinishArea is active and OnGameArea is not. The existing mid-race pause assertion covers the normal case.